The order types list view needs to keep working after the order types model's record count and page lookup each take one more argument. The screen should still page through every order type that matches the search text, with the same "x of y Pages" status as now.

Right now the view calls OrderTypesM's GetTotalNumberOfRecords and AllRecords with only SearchParameter. It divides the count by the selected records-per-page value, takes the ceiling as TotalPages, and binds the returned page to ListViewPaymentMethodDetails. The model methods are gaining a second argument, probably an optional filter. Until the call sites match, this view will not build. TaxesM has the same kind of change, and the dashboard tile that counts taxes needs the same fix.

I'll pass null explicitly to both calls. That keeps the listing unfiltered. The other option, a default value on the model methods, would hide the new argument from callers. Both calls must get the same value, or TotalPages will not agree with the records shown. A test should check that with null the count, the page contents and the status text (including "of 0" when nothing matches) all behave as before.